The scheduled dollar quote update has two problems. Overlapping timer ticks can both run the job at once, because the "already running" check is not synchronised. Also, once a quote has been processed, the day is marked as done even if some databases failed to update. Those databases then keep a stale rate until a quote with a later date arrives. I want only one run at a time, and failed databases retried on the next tick.

Right now `Executa` reads the static `emExecucao` outside any synchronisation. Inside the `try` it returns early if `dataDaUltimaAtualizacao` is already today or later, and only after that sets the flag, which the `finally` clears. Two ticks on different threads can both see the flag as false and both go on to fetch and write. The fix is to check and set the flag under a static lock object in one step. I set it before entering the `try`, so a tick that bails out because another run is in progress never reaches the `finally` and cannot clear the other run's flag. The date check then runs with the flag held, and any return from it still goes through the `finally`. That is simpler than tracking acquisition in a separate local, as the euro service does. The euro and the other quote service get the same failure handling.

For the retry, a local `falhou` is set in the per-database catch, next to the rollback. `dataDaUltimaAtualizacao` is only set when no database failed. A null quote still returns without marking the day, and an empty database list still marks it. The trade-off is that one persistently failing database makes every tick redo all databases. The per-database update probably tolerates re-running, but that needs a look. Tests should cover three cases. Concurrent calls run the body once. A failure in one database leaves the date unset, so the next call runs again. The already-updated early return still releases the flag.